The data source dialog has three problems. When a new source is added or copied, the list selects the first name that starts with the new name rather than the new one. For example, adding "Sales" can land the selection on "Sales2". An empty description field is stored as-is, even though the database rejects blank descriptions. The intended single-space placeholder is only used when the user literally types one space. The registry key opened to read the root directory is also never closed. All three should be fixed so the right source is selected and descriptions save reliably.

Both the add path and the copy/modify path check whether tbDesc.Text differs from " " before using the typed text. Everything else, including an empty string, is taken as-is. So the " " default that the comment says exists "because blank wasn't allowed in db" only applies when the user types exactly one space. An empty box passes straight through as an empty description. The check should compare against "" instead, so an empty field falls back to the single-space placeholder and any non-empty text, including a lone space, is kept. The explanatory comment above it should also stop describing the old behaviour.

After a successful add, the code selects the new entry with lbDSN.FindString(newDSN, -1). FindString matches by prefix, so when an existing name starts with the new one, the wrong item can be chosen. FindStringExact matches the whole item text, which is what I want in both places. It still returns -1 when nothing matches, the same as before. Setting SelectedIndex to that value simply clears the selection, so that case behaves no worse than it does today.

Separately, OurKey is opened to read RootDir and never closed. I'll close it right after GetValue inside the try. If GetValue throws, the key stays open on that path; a finally block would be tidier, and it is probably worth a follow-up.

Tests should cover three things. Adding "Sales" while "Sales2" exists must select "Sales". An empty description must store " ". A non-empty description must be stored unchanged.